On Mono, adding a new DVD or rental in the register forms misbehaves when earlier records already exist. In DVDs, an empty quantity or price box will not let the focus leave. In Locacoes, a new rental's price box shows the previous rental's price. Both forms should behave as they do on .NET: the boxes start empty, can be left empty, and the new record saves normally.

The register tests create a DVD or rental on an empty table, click add new, fill the fields and save. On that path the bugs never show. On Mono, Binding apparently does not turn an empty text box into the column's DBNull the way .NET does, so parsing fails and validation keeps the focus in the box. In Locacoes, the new row's empty date makes Mono's Format throw, and the bindings after it, the price among them, are not refreshed. The box keeps the old rental's price. The fixes go in the bindings: an empty-string parse handler for the number boxes, and a date Format handler that falls back to the picker's value. Patching each form's save path would not help, because the focus trap happens first.

The tests need to pin both symptoms down. Before opening each form, I save a previous record: a DVD in the DVDs test, and a rental priced 3.5 for a different client in the Locacoes test. That way the new row is not the only one. Right after PerformClick, I assert that ValidateChildren returns true, so empty boxes release focus. For rentals, I also assert that PrecoTextBox.Text is the empty string, not the earlier price. The remaining field filling and save assertions stay as they are.